The personal info view's resource panel does not show territory income. When a player's troop occupies a tile, that tile's output should count as territory, and the panel should list it. Players need this to see what their held land actually produces.

Today the profile test ends by reopening the personal info view and checking that the introduction text persisted; nothing exercises the ResourceInfoPanel or any territory figure. The request is for the ResInfoView to show a TerritoryText line built from the outputs of the tiles the player occupies. For the tile beside the city, that output is t_output 100001, which gives +100/h titanium and crystal. So I need the territory total to sum the per-hour outputs of the occupied tiles and show them as four slash-separated values. The game-side change probably belongs in the resource info view and in whatever tracks occupied tiles, and that still needs a look.

To test it, I find the city with GameRun.City from a MapTests.Again plus ReadyToMarch(1000) session. Then I jump to the city's x+2, y+1, occupy that tile with MapTests.Occupy, and reopen the profile. I click ResourceInfoPanel, wait 2, and expect "100 / 100 / 0 / 0". That pins the order of the values and shows the two resources without output staying at zero. The introduction assertion stays in the same run, so the change to the profile must not break its persistence.